Running a database installation with a plain common database that already exists can lose data. The validation pass drops the existing common database as soon as it notices it, before any real work starts. If a later check or task then fails, the old database is gone and nothing replaces it. When the common database pass fails, installation also carries on into the formulary database. The validation pass should only report what it will do. The existing database should be replaced only during the real installation. Any failure should stop the whole run.

Right now the test pass (ProcessInstallation with forTest true) checks whether the target exists when the target is a plain common database, meaning CommonDB is set and FormularyDB is not. If it does, it traces that the database "will be replaced" and calls DatabaseUtil.DropDatabase on the spot. The test pass is meant to be a dry run. Because of that drop, a validation failure later on, or a failure in the real pass, leaves the server with no common database. The fix is to keep the trace in the test branch and move the drop into the !forTest block. There, right before the existing "create if missing" check, I drop the database if it exists and the CommonDB && !FormularyDB condition holds. The creation logic after it then rebuilds the database unchanged. The formulary (kept and updated) and project (halt) branches stay as they are.

The second problem is in ProcessTasks. InternalProcess catches exceptions, writes them, and raises the completed-with-errors event. It rethrows only when ThrowOnError is set, and ProcessTasks calls it with false. The comment even says a failed first pass does not stop the formulary pass. I could call it with true and wrap the call in a catch. That would mean a second error-reporting path, and the event has already fired. So I add a private processHalted field instead. InternalProcess resets it at the start and sets it in the catch, after raising the event. ProcessTasks checks it after each InternalProcess call and returns early. That skips the formulary pass and the "Database Installation Completed Successfully" trace. I also trim the comment that described the old continue-on-failure behaviour.

Edge cases to keep in mind. The flag has to be reset on every InternalProcess call, or a stale true would block a later run. It is set only in the catch. If ProcessInstallation(true) returns false without throwing, the early-return path inside the try probably does not set the flag. I need to look at that branch to confirm that a failed validation still stops the formulary pass. Setting the flag before the rethrow means callers that do throw still see a consistent state.

Tests should pin down three things. First, a test pass against an existing plain common database leaves it in place. Second, the real pass drops and recreates it. Third, an exception in the common pass raises the error event once and never starts the formulary pass or logs success.